Setting the cantilever/haunch flag property (KATAKIN_FUYO_FLG) on an unset record always stores false, whatever value the caller passes. A caller assigning true ends up with false. The first assignment should store the value actually passed. A flag that is already set should stay unchanged.

The getter hands back _ylidx.KATAKIN_FUYO_FLG unchanged, so it is null until something is assigned. The setter does nothing if _ylidx is null. It also does nothing if the flag already holds true or false. When the flag is null, it writes the literal false and ignores value entirely. So any caller trying to turn the flag on gets false, and because a set flag is never overwritten, that false then sticks for every later assignment. The fix is to store value in that null branch. The guards for a null _ylidx and for an already-set flag stay as they are, since only the write-once behaviour on an unset flag is meant to change. The comment above the setter also needs updating to match.

A test should check that assigning true to an unset flag makes the getter return true. It should check the same for false. A second assignment must leave the first value in place. Whether value can be null here depends on the property's declared type, which I still need to confirm. If it is nullable, assigning null leaves the flag unset, and a later assignment can still set it.